The Android binding for the Unity Ads adapter names the wrong managed assembly in the handler strings of its interface Register attributes. They say LorvoDorUnityAdsAdapter-Android_v4.1.3, but the binding assembly is now IronSourceUnityAdsAdapter-Android_v4.1.3. When the runtime tries to resolve a handler such as the one for onUnityAdsClick or onUnityAdsPlacementStateChanged, it looks in an assembly that does not exist, so native callback registration fails. Every listener interface in the binding should point at the assembly that actually ships, so that Java callbacks reach managed code.

In IUnityAdsExtendedListener, each Register attribute carries three strings: the Java method name, the JNI signature, and a handler spec in the form "Handler:InvokerType, AssemblyName". For OnUnityAdsClick and OnUnityAdsPlacementStateChanged, the assembly part currently reads LorvoDorUnityAdsAdapter-Android_v4.1.3. The runtime resolves the invoker type using that assembly name. Because the assembly has been renamed to IronSourceUnityAdsAdapter-Android_v4.1.3, the lookup probably fails and callback registration fails with it. The doc comments already warn that the handler name has to match exactly. The assembly name has the same requirement.

The fix is to change only the assembly suffix. The Java method names, the JNI signatures (including the nested "$" form for PlacementState), the handler names and the invoker type names all stay as they are. Another option would be to rename the assembly back to the old name. I don't want that, because the project is moving to the IronSource name and the attribute strings should follow it. The version suffix v4.1.3 stays.

The same stale name appears in the sibling interfaces: IUnityAdsListener, with error, finish, ready and start; IUnityServicesListener; and IPurchasing. All of them need the same replacement. There are probably other spots as well, such as invoker classes, class-level registrations or assembly metadata, so I should search the whole project for "LorvoDor" to make sure nothing is left behind. A test should use reflection to walk every Register attribute in the binding and check that its assembly component equals the name of the loaded binding assembly. Ideally it would also fire one callback, for example onUnityAdsClick, and confirm it reaches the managed listener.